The Sequoia board tests cover register reads and writes, but several user-facing board actions have no tests. Copying Loop A's settings to Loop B and back, the two summary views, the two-device configuration comparator, and the Set Trim/NVM/Reg Password menu items could all break without any test failing. We want tests that drive each action the way a user does, through its menu or button, and then check the result in the simulated device registers or in the page that opens. These actions change a device's configuration or show its state, so a silent regression is costly.

SeqTests already checks values through UsbCommandModule.GetRegisterValue and UpdateRegisterValue against a simulated device. It probably has helpers for opening a Sequoia board form, invoking a handler by name, and finding open pages. The menu actions in this task have no coverage yet. I want one test per behavior, parameterized wherever two handlers differ only by their names, by the registers they touch, or by the page type they open.

For Copy Loop A to B and B to A, I seed a register on the source loop with a recognizable value (9), click the handler, pump the message loop with Application.DoEvents, and assert that the paired register on the other loop now holds 9. ATSEN_TEMP_TRIM pairs with BTSEN_TEMP_TRIM. For B to A, IOFFSET_ALT_LP1 pairs with IOFFSET_ALT. The handler ends by reporting success, so I answer the message boxes up front with AnswerMessages. I assert that exactly one message was shown and that it contains "copied", which pins down that the user is told the copy happened. If a Register(name) lookup helper doesn't exist yet, I add one that resolves a register by its name.

The two summaries, tsbSummary_Click and tsmSonySequoiaSummary_Click, open SequoiaSummary and SequoiaSonySummary pages. Each page holds an lvwSummary ListView. I set LP0_NPH_MAX to 4, click, and find the row whose text is "lp0_nph_max". Its fourth column should read "0x4". That checks two things: that the register is listed, and that the live value is formatted without zero padding. I use Controls.Find with recursion on, because the ListView may be nested inside the page.

The comparator test needs two devices. I add a second XDPE14284A at address &H42 via AddDevice and give LP0_NPH_MAX different values on each (4 and 2). I open SequoiaConfigComparator, select device 0 and read into side one, then select device 1 and read into side two. Unchecking radShowAll should filter the view down to the differences. The filtered lists live in a private _compareSummary field of type List(Of FlickerFreeListView). I reach it through reflection so the form doesn't have to expose internals just for tests. I flatten all the lists and require exactly one lp0_nph_max row. Its columns 2 and 4 should read "0x04" and "0x02". This display pads to two digits, unlike the summary pages. I keep both formats asserted as they are rather than unifying them. The test needs OpenPage(Of T) and SelectDevice helpers, which I add if they are missing.

The password items write fixed unlock codes into TRIM_PASSWORD, NVM_PASSWORD, and REG_PASSWORD. A theory carrying the expected code as an Integer lets me compare it directly against GetRegisterValue after the click. No dialog is expected there. If one does appear, the test would hang or fail, so that needs a look when I run it.

The edge cases I care about are ordering and determinism. In the copy test I seed the register after the form is created, so the board's initialization can't overwrite it. In the comparator test, the device selection must happen before each read. Single() protects against duplicate rows or extra messages hiding a bug.